The level's ground is currently one flat box that spans the whole 31 x 31 map, including squares that have no floor cell. As a result, anything that reads the ground from the floor layer, such as the pathfinding grid, treats empty or walled squares as walkable. The ground should exist only where the level generator actually places floor cells, so that paths stay on real floor.

At present the scene builds a "GeneratedFloor" node tagged "FloorPiece" on FloorLayer. It gives that node a BoxCollider of size 31 x 1 x 31, centred half a unit down so its top sits at height 0. That collider covers every square of the map, so whatever probes the floor layer finds ground everywhere, whether or not the generator put a floor there. The node already carries a MeshFilter and MeshRenderer, and LevelGenerator probably fills that mesh with the combined floor cells. Using the same shape for collision makes the walkable area match the visible floor exactly. So I am replacing the BoxCollider with a MeshCollider and dropping the hand-set size and centre.

One risk is that a MeshCollider only takes its shape from sharedMesh. I still need to check that LevelGenerator assigns or refreshes sharedMesh after it builds generatedFloorMesh's mesh. Otherwise the collider stays empty, or keeps an old shape after a regeneration. A test should generate a level and then check two things: a raycast down onto the floor layer hits over a floor cell, and it misses over a square with no floor. The pathfinding grid should mark only floor cells walkable.